The menu editor form's file-saving, file-opening, group-view and lane-assignment code is hard to follow. Locals are called things like flag, num, num2, num3, b, text and ptr, and the per-product record size appears as bare numbers (692, and 27680 for forty of them). That makes it easy to misread which value is a product index, a byte offset or a group bit, and risky to touch. Please make these methods readable, with names that say what each value means and the record stride stated in terms of the product record type. Behaviour must stay exactly the same.

The methods in question all work directly on raw menu memory. saveAsNewMenuFile and openMenuFile track success in a bool called flag and build the window title in a local called text, with num holding the position of the last backslash. setGroupsView and its companion walk forty product records, stepping a byte pointer by 692 each time or, in one loop, an offset from 0 up to 27680 in steps of 692. groupProductClicked computes a product pointer from index * 692 and toggles a bit called num in byte 1017. SaveData scans the records with ptr pointing at byte 1019 of each one, counting matches in num2 and recording the chosen product number in num. None of this is wrong, but the names hide the meaning.

The literal 692 is the size of one product record. The project probably already defines a Product structure of that size; I still need to confirm that sizeof(Product) is exactly 692. If it is, I can write the stride as sizeof(Product) and the loop bound as 40 * sizeof(Product), which equals 27680, and the generated arithmetic stays the same. I prefer this to a named integer constant. A constant would repeat the number, and keeping it in sync with the type would be up to whoever edits next. Using sizeof ties the stride to the type it describes. These methods are already marked unsafe, so sizeof on an unmanaged struct is allowed there.

For the renames I pick names from the role each value plays. The success flags become saved and opened. The titles become title, and the backslash position becomes lastBackslash. Loop counters become product and group. The group count byte becomes groupCount, and the shifted mask becomes groupBit in both groupProductClicked and SaveData. The product pointer becomes product, and the pointer at offset 1019 becomes productEnabled. SaveData's counters become listIndex and productNumber. In setGroupsView and the refresh method I also fold the temporary cellValue straight into the cell assignment. It was used once, so evaluation order does not change. I leave the other offsets (352, 355, 420754, 667, 1017, 1019, the 58 and 28 multipliers) alone. Naming them properly would mean changing more than this file.

The main edge case is the stride. If Product has a different size because of padding or packing, every loop would read the wrong records. So the size check comes first. Also, `1 << this.currentGroup + 1` parses as a shift by currentGroup + 1. I keep the expression unchanged and only rename the result. In SaveData, productEnabled[-2] reads the group mask byte, which is the same byte 1017 that groupProductClicked writes. The rename makes that link visible, but the logic must not move.

Nothing else should need to change. All the renamed values are locals. The `this.Text` assignments, the message strings and the writes into productsMenu at laneIndex + 420754 stay as they are. I should still search the project for any other place that hardcodes 692 or 27680 and may want the same treatment later.

A test should pin down that sizeof(Product) is 692, so a future layout change fails loudly. It should also check that SaveData picks the same product number for a given group, list position and lane as it does today, both for the "ALL RECIPE" group (lanegroupIndex equal to the group count) and for a regular group. Toggling a product in groupProductClicked should still flip the same bit. The window title after saving or opening should still read "FQ4000 MenuSync - " followed by the file name.